The report classes have been renamed: the group's panel collection is now ReportPanelTypes and the sheet's group collection is now ReportGroupTypes, replacing Panels and Groups. This PowerWindow code still uses the old names, so it will not build. It needs to use the new names, and the existing rule must stay: empty groups are left off, and a sheet with no groups is not registered.

Here PowerWindow builds one sheet from four groups, Chaptes, GroupA, GroupB and GroupC. Each group is added to MySheet only if its Panels count is above zero. The sheet goes into MySheets only if its Groups count is above zero, and the comment says that fails for a simulation type outside 0 to 7. The collections on ReportGroupType and ReportSheetType are now ReportPanelTypes and ReportGroupTypes, so the old member names here no longer resolve. The fix is a direct rename of every use, with no change to the conditions, the order of adds or the comments. I will not add compatibility aliases on the types; every caller in the codebase is switching anyway.

The same rename is needed everywhere panels or groups are added or counted. That covers the other PowerWindow builders, PowerMDXDesigner and PowerPanels, and anything else that still reads Panels or Groups still needs a check. A test should confirm three things. Only non-empty groups appear, in order. A sheet with zero groups is not added to MySheets. For types 0 to 7 the sheet is registered.